A player who visits the office and then plays level 1 from the map should still have the win recorded: the level's result stored and level 2 on the map shown as the next one. Today that path does not reliably produce that, so progress can be lost.

Going from the office straight to the map probably carries over state that the map never resets. My best guess is Reg.IsFree, which likely makes the level count as a free play. So the map screen should set Reg.IsFree to false when it starts, rather than relying on every screen that sets it to clear it on exit. While tracing the office, I also see that InSceneShop's GetUpdatingQuad loops up to Reg.Upgrades.Length. I will switch that to Config.Upgrades.Length, since the configured upgrade list is what the quad layout comes from. Whether the saved array's length can really differ from the configured one still needs a look.

The test runs the whole path through the host: create a player, open ButtonOffice, click the exit, open ButtonMap, pick level 1, make the five winning clicks and leave with ButtonExit. It then checks that Reg.LevelData[0] is 3 and that frame_level_2 shows "Glow", which covers both the stored result and what the map shows.